The setup wizard misbehaves when it runs under Mono on Linux, which is where its tests drive it. It does not spot an earlier install, so it refuses that folder as "already has other files". Finish cannot find the Orbi launcher. When the install fails, the error page can miss the last lines of the installer's output. The wizard should behave the same on every platform.

CheckFolder and Finish build paths with Path.Combine(dir, @"orbi\Orbi.pyw") and @"orbi\Orbi.exe". On Windows the backslash is a separator. Under Mono on Linux it is just a character in a file name. So the File.Exists check for an earlier install always fails, and a folder that holds orbi/Orbi.pyw gets the "other files" message. Finish also launches a path that does not exist. Passing "orbi" and the file name as separate Path.Combine arguments fixes both on every platform. I leave the dir.TrimEnd('\\') line alone; it probably needs a look for '/' too, but it is not what breaks these cases.

The second problem is in p.Exited. It can fire before the asynchronous stdout and stderr reads have delivered their final lines, so the failure page may lack the very error it is meant to show. Calling p.WaitForExit() with no timeout inside the handler waits for those redirected streams to drain before BeginInvoke switches the page. Tests should cover three things: a failing powershell stub whose stderr text appears in the visible multiline box, a parent folder holding Orbi/orbi/Orbi.pyw being accepted, and Finish actually starting Orbi.